Several problems on the quotation page produce wrong data and wrong totals. When tests are added to a quotation, the detail rows do not record which test each one belongs to. New detail records are started from an ID of "0" rather than blank. Notification status updates after a quotation is added, or fails to be added, to Guest Registration and Job Management can match the wrong notifications. The sub-total subtracts the wrong discount figure, the VAT is wrongly divided by 1.1, and the other sub-total calculation adds the discount instead of subtracting it. Quotations should save correctly and show correct sub-total and VAT figures.

The add-test loop walks over listid, resets hdID to "0" for each entry and calls saveQuotationDetail. Nothing in that loop tells the save which test is being added. saveQuotationDetail probably reads the test from hdnTestID, so every row saves against whatever value was left there. I will set hdnTestID.Value to listid[i] in each pass. I also need to confirm that saveQuotationDetail reads that field.

The reset value itself is also a problem. Both in the loop and after the save/recalculate sequence, hdID is set to "0" to mean "new record". I am changing it to an empty string. The save logic probably treats blank as insert, and "0" may be parsed or compared in a way that does not match that. Before settling on this I still need to read how saveQuotationDetail and hbtSaveClick test hdID, so that an empty value leads to an insert and not a parse failure.

For notifications, both the success path (status 2) and the failure path (status 3) build a LIKE pattern from hdAdd_Test.Value.Substring(1). hdAdd_Test is a UI state flag; right after the update it is set to "c3". Taking a substring of it does not give the quotation ID. The right key is the quotation ID the user is working with, txtQuotationIDFilter.Text.Trim(), which addSamplePreparation already uses on the very next line. I will use it in both branches with "%" appended.

In the first totals routine, txtDiscount_Amt shows discounted, but the sub-total subtracts totalDiscountedTestsBasedAmt, which is a different quantity. The sub-total has to be list price plus other-activity commission minus the discount actually shown, so it must subtract discounted. The VAT expression in the discounted branch ends with a division by 1.1. That does not fit a VAT computed as base times vatrate / 100, and it understates the tax. I am removing that division and leaving the else branch alone.

The second totals routine computes discounted as df times (totalProcessed − untreatedTotal) / 100. It then sets sub to untreatedTotal + discounted, which ignores the treated amount and adds the discount. The sub-total should be totalProcessed − discounted, and vat follows from that sub. I am choosing to change the sub formula rather than redefine discounted, because the discount is already shown to the user and is correct as a figure.

Tests should check the following. Adding several tests in one action saves one detail per list ID, each with the right test ID. The notification updates match quotation-ID-prefixed NotificationIDs. With a known discount percent and known prices, the sub-total equals list price plus commission minus the shown discount amount. VAT equals sub-total times rate / 100 with no 1.1 factor. A zero-percent discount should leave the sub-total equal to the full processed total.